Two test classes copy the same loop that starts rounds from the menu until the every-third-start video offer appears and then answers it. Keep one shared version so the tests stay in step. Also make the body-sprite check say what it means.

Today UpgradeTests and MenuTests each hold the same loop. It calls Host.Start for up to three starts, clicks "Play", checks Game.Visible("VideoOfferPage"), clicks either "Watch" or "NoThanks", runs some per-start steps, and finally asserts that the offer was seen. The only parts that differ are the button clicked and what happens after the click. In UpgradeTests that is a 3.1 second wait. In MenuTests it is the LoadingPage-to-GamePage timing checks. So I'm moving the loop into the static Game helper as one method that takes the choice string and an Action, and calls that action after every start, whether or not the offer showed. This matters for MenuTests, because the loading assertions have to hold on the starts without an offer too. Keeping the start < 3 bound and the final Assert.True(offered) keeps the same limit and the same failure.

Separately, the body sprite assertion takes a substring of the first eight characters, appends "0", and compares that to "body0_1_0". That reads oddly and fails with an out-of-range exception on short names instead of a clear assertion failure. Assert.StartsWith("body0_1_") states the intent directly. The other existing test assertions are unchanged and should behave the same as before.